Drawing a highlighted move path can fail or put the arrow tip in the wrong place when some regions along the path have no view. The path positions then stop lining up with the indices of the move path. The last-region anchoring either writes to the wrong slot or throws out of range. Clearing the highlight also leaves a stale reference to the destroyed arrow. The path arrow should draw reliably, with its tip on the correct end anchor, whichever regions have views. Clearing should leave no dangling arrow behind.

In the loop that builds the highlight path, each entry of movePath is added to `path` only when `viewFor` returns a non-null `rv`. The endpoint logic, though, still indexes by `i`: it writes `path[i]` and reads `path[i - 1]` as the previous region. As soon as one earlier region is skipped, `path` is shorter than `i + 1`. That index is then off by one or more, or out of range. If the final region itself has no view, the free-anchor branch dereferences `rv.region` on null.

The fix follows from the fact that `path` is the real sequence being drawn. I gate the endpoint branch on `rv != null`, so it runs only when the last region actually added a point. Then I address the tip as `path[path.Count - 1]` and the previous point as `path[path.Count - 2]`. Rebuilding a parallel index map is the other option, but it adds bookkeeping for no gain. The unit-offset branch also needs `path.Count > 1`, because with a single point there is no previous position to compare against. In that case the tip simply stays at the region position. The free-anchor branch needs no such guard.

Separately, the teardown destroys `highlightArrow` but keeps the field pointing at it. Later `!= null` checks would probably treat it as live. I set it to null right after `destroy()`.

A test should cover a move path whose middle region has no view. It should assert that the tip lands on the free anchor or on the pushed-out unit position, with no exception. It should also cover a path with one visible point, and clearing the highlight twice.